When saving the installed components list, a failure to clear the old rows is only logged, and the insert still runs. Old and new entries can then end up side by side. The save should stop when the clear fails, so stale rows never mix with fresh ones.

Today ClearCollection sends the clear through the dispatcher. When the result reports no success, it prints the error code, message and additional information to the console and then returns normally. The save path calls it for "OBROVIK_CORE_INSTALLED_COMPONENTS" and then builds and inserts the new rows. So a failed clear leaves the old rows in place and adds the new rows next to them, and the comment above the call admits this. I could check a return value at the call site, but ClearCollection is the place that sees the failure. Throwing there means every caller stops and none can skip the check.

I'll keep the console line and throw an InvalidOperationException that carries the same error details. The comment at the call site also needs updating. Callers of the save method will now get this exception. Whether they catch it or let it surface needs a look. A test should fake a dispatcher whose clear reports failure, then check that the exception is raised and that no insert is attempted.